In the circuit selection carousel, the items are not spaced evenly: the gap between circuits depends on each item's current size rather than a common size. Also, an item that comes to rest exactly on the top or bottom slot jumps to the opposite end of the list. Circuits should sit at regular spacing, and only items that actually pass beyond the end slots should wrap around.

DistributeItems offsets each item vertically by (parts.transform.localScale.y + DivisorLine) * Posisionator. That value is then recorded into ObjectsPosition[i], and those recorded slots drive both the wrap-around in Carousel and the centre reference in MainObject. If an item's localScale has changed by the time this runs (the centred item is probably enlarged), the spacing comes out uneven. Every later wrap target then inherits that error. I'll base the step on CurrentScale.y so the slots are spaced uniformly. I still need to confirm that CurrentScale holds the intended common item scale at that point.

The wrap check in Carousel uses >= against ObjectsPosition[0].y when moving up, and <= against the last slot when moving down. An item whose tween ends exactly on an end slot therefore counts as out of range. It gets stopped and teleported to the other end, even though it belongs there. Strict > and < wrap only items that have actually overshot. Tests should check that consecutive slots are equally spaced even when one item is pre-scaled. They should also check that an item resting exactly on slot 0 or the last slot stays put, while one slightly beyond it wraps.